Several room test classes each carry their own private helper that makes an item, runs a frame, and then selects it. In this class it is called `Use`; elsewhere it is called `Take`. The copies exist because the shared name-based `Scene.Use` is not trusted to let the item's Start run. The tests should instead rely on one shared way to make and select an item by name, so the copies stop drifting apart.

In this test class, the static `Use(string)` helper does three things in order. It calls `Scene.Item(name)`, then runs `Scene.Frame()` so the new item's Start runs, and only then passes the item to `Scene.Use`. The can test and the bridge test call this helper for Stone, CanItem and Board. The Rooms72To78 class has an identical helper, with a comment giving the reason: the name-based `Scene.Use` runs its frame before it makes the item. Rooms60To66 has the same helper under the name `Take`. Keeping three private copies is fragile, and it hides a quirk in the shared helper.

I'll delete the local `Use` and have these tests call `Scene.Use("Stone")`, `Scene.Use("CanItem")` and `Scene.Use("Board")` directly. For that to be correct, the name-based `Scene.Use` must create the item before it runs the frame. I still need to check that overload and fix its ordering if needed. The can test should keep showing that using the stone leaves the knife hidden, and that using CanItem turns the can's renderer on. The bridge should still complete after five boards.